Generating a CSV report for a given set of companies holds the shared companies lock for the whole run, including writing the report file. While a report is being written, other work that needs that lock has to wait. Report generation should stop blocking them, and the report content and version ordering should stay the same.

The overload that takes companiesToReportOn wraps all of its work in lock (_companiesLock). That covers collecting the distinct VersionNo values in first-seen order, building the CSVReport, and running report.Generate into the "Reports" folder under FileIOHelper.GetFolderPathToApplicationDataSageADM(). The file write is the slow part. Holding the shared lock through it makes every other user of _companiesLock wait on disk IO. The method only reads the list it is given and never touches the shared company collection itself, so I don't see what the lock protects here. I'm removing it entirely rather than narrowing it to the version loop, because that loop also reads only the caller's list.

The risk is a caller passing the live shared collection, which another thread could change during enumeration. I still need to check how the other RunReport overload and any other callers build the list. If they pass a snapshot taken under the lock, this change is fine. A test should check that the version list keeps first-seen order without duplicates. It should also check that generation finishes while another thread holds _companiesLock.